Backing up a job from the jobs list is unreliable. While a backup runs, the main window stops repainting and the progress bar appears stuck. A job whose name contains spaces is handed to Backup.exe incorrectly. The app says "This job has been backed up!" even when Backup.exe fails. An error inside the backup work can take the whole application down instead of being reported as a failed backup. Database connections are also left open on some error and early-return paths, both in backup and in job deletion. The backup should keep the window responsive, pass job names intact, and report real success or failure.

Today `backupMain` starts a thread on `backupLocal` and then calls `Join`, which blocks the window thread until the backup ends. Nothing gets painted while that happens. Any progress helper that marshals its updates through `Invoke` can also stall waiting on that thread. The login form's progress loop is being moved onto `Invoke`, so blocking the UI thread with `Join` becomes a real hang risk, not just a cosmetic freeze. I'll use the shared `Utility.waitForThread`, which joins in short slices and pumps messages in between. A BackgroundWorker or callback-based rewrite would also work, but it would restructure every caller. The same blocking-wait pattern is used in the restore and login forms, so one helper keeps them all consistent.

`backupLocal` runs on the worker thread but reads `lvwJobs.SelectedItems[0].Text` directly. That is a control access from the wrong thread. Once the window pumps messages during the wait, the selection could also change under it. I'll capture the job name into a field, `strBackupJob`, on the UI thread just before starting the thread, and use that field for both the query parameter and the process arguments. That is simpler than invoking back to the form from the worker.

The arguments to Backup.exe are currently the trimmed name followed by " W B" or " L B", with no quoting. A name like "My Docs" therefore arrives as two arguments. I'll wrap the trimmed name in double quotes. The status is also set to "S" unconditionally after `WaitForExit`. I'll derive it from `ExitCode`, with zero meaning "S" and anything else meaning "F". This assumes Backup.exe returns nonzero on failure, which is worth confirming in that program.

An exception thrown in `backupLocal` escapes a bare thread today. That likely terminates the process, and `threadStatus` keeps whatever value it had. I'll run the work through a small wrapper, `backupWorker`, that catches any exception and sets `threadStatus` to "F", so the existing status check in `backupMain` handles it. After aborting the progress thread, I'll also wait for it to actually stop. Otherwise it may still be touching `fM` while the code goes on and shows the result. `Thread.Abort` only requests termination, so the wait matters.

For resources, `cnn` in `backupMain` is declared inside the try block. If anything throws, the catch cannot reach it to close it. I'll hoist the declaration above the try, initialise it to null, and close it in the catch when it is set. In the job-deletion path there are two early returns that leave things open. The "Cannot delete job from the server" branch leaves both `dbReader` and `cnnConn` open, so it should close both. The communication-error branch closes the reader but not `cnnConn`, so it should close the connection too. The normal success paths probably close their connections already, but that still needs a look.

One edge case is that pumping messages during the wait lets the user click again, possibly starting a second backup while one is running. Whether the button or form is disabled meanwhile still needs a look. A test should check four things. A job name with spaces reaches Backup.exe as a single quoted argument. A nonzero exit code leads to the failure path rather than the success message. An exception inside the backup leaves `threadStatus` at "F" without crashing the app. The window keeps repainting while the backup runs.